Several test classes each carry their own private copy of the same small helpers: reading one column by id, creating an employee, and creating a payment term. The copies drift apart and invite mismatches. Keep one shared definition that every database test can use, and change no test's behaviour.

Right now MasterJobsTests and DbJobsTests each define a private Col that wraps Scalar with an @id parameter. NewEmployee is repeated in DbJobsTests, SalesJobsTests and StandInJobsTests. NewTerm exists in two forms that disagree. DbJobsTests saves the term through BPaymentTerm, the way FrmNewPaymentTerm does, and returns the generated s_ID. StandInJobsTests inserts straight into LS_PaymentTerm and returns the code. I will promote these to protected members of DbTestBase, and I will use the BPaymentTerm version, because it goes through the real save path, as the other helpers there do.

In MasterJobsTests this only means dropping the private Col. Its callers then use the inherited one, which has the same signature, so nothing else in that file needs editing. Probably all these classes derive from DbTestBase, since they call Scalar and LastError. I should check that. I also need to check StandInJobsTests callers: its NewTerm used to return the code, and now it returns s_ID. The existing tests passing unchanged is the check.